Tests that click a screen button today call the button's pointer-click handler directly, so they pass even when the player could not really click it, for example when nothing it shows takes raycasts. A test click should behave like a real mouse click and fail otherwise.

Today Play.Click runs ExecuteEvents.Execute with a bare PointerEventData and the pointerClickHandler on the button's GameObject. That goes straight to the handler, with no pointer position, no down and up, and no check that the screen shows anything clickable there. The only guards are that the button must take the pointer click and that an inactive object is under no pointer. So a test can click a button whose graphic is disabled, whose raycast target is off, or that sits under a canvas group that blocks raycasts, and the test still passes.

The host's Program.Click is changing to move the pointer, hold button 0 for the down frame, check for a raycastable graphic the way GraphicRaycaster does, and return false when nothing takes the click. Rather than keep a second path in the tests, I route Play.Click through Program.Click, assert on its result, and drop the EventSystems import. Since the click now runs frames, I also assert that Engine.exceptions is empty. Tests should confirm that a hidden or blocked button fails.